Section classification to EN 1993-1-1 Table 5.2 gives wrong results when it is run one class at a time, Class1 first, then Class2, then Class3. Each run wipes out what the earlier runs produced and resets the section class to the class being checked. So a section that is really Class 1 can end up reported as Class 3, and the Class 1 and 2 detail is lost. I want the three calls together to build one classification: one item per class, elements without thickness listed once, and the correct governing class.

Today CalcClassification always clears Items and sets SectionClass to startClass. It then loops from startClass up to Class3, adding one ClassItem per class, and attaches the thickness-less elements to the startClass item. That works for a single call with Class1. The calling pattern is per class, though: Class1 first, then the higher classes one call each. Under that pattern the Class3 call throws away the Class1 and Class2 items and forces SectionClass to at least Class3, whatever the plate slenderness really is. The Class2 call also repeats the Class3 item, and the excluded elements get attached to whichever class happened to come first in that call.

I could rewrite the callers to make a single Class1 call. But the per-class calls are how this is driven, so I am making the method fit that pattern. A call with Class1 starts afresh: it clears Items and resets SectionClass. Any other call appends to what is already there. Each call now adds only the item for startClass, and the excluded elements go only on the Class1 item, so they appear once. The rule that raises the class stays the same: failing class k lifts SectionClass to k+1 only if it is still at or below k. Run in order, Class1 through Class3 give Class2, Class3 and Class4 as the elements fail. One weak point remains. A sequence that does not start with Class1 would append to stale Items and a stale SectionClass. The callers should be checked to confirm they really always start with Class1. I am updating the summary comment to describe the one-item-per-call behaviour.

A test should call Class1, Class2 and Class3 in turn and then check four things: Items holds exactly three items of those kinds; excluded segments appear only on the Class1 item; a stocky section stays Class1; and one failing the Class3 limit becomes Class4. Running the whole sequence twice should give the same result, with no leftovers from the first run.